Some locals and fields in ParameterProcessor have designer-style or one-letter names, such as EventLog1 and a. They make the configuration reader harder to read and review, and they fit poorly with the naming cleanup under way in neighbouring code. Give them descriptive names. Behaviour must stay exactly as it is.

ParameterProcessor keeps its event log in a private field called EventLog1. The constructor creates it, sets its Source to "ConfigurationFileReader", and WriteEventEntryError uses it to write errors. Where the appSettings subsection is read, the DictionarySectionHandler local is called a, and its Create(null, null, subsections) result is cast to IDictionary. Neither name says anything. The numbered field in particular looks like a leftover default name. The same pass elsewhere is renaming linkLabel1_LinkClicked and the misleading registryKey/regKey Type locals, so this file should follow suit.

I'm renaming the field to eventLog and the local to handler. This is a pure rename with no other change. The field is private and the local is scoped to one block, so nothing outside the class should refer to them. Still, a quick search for EventLog1 across the project is worth doing. The Source string, the entry type and the Create arguments stay untouched. No new test is needed. The existing behaviour of building the RunParameters and logging errors should simply still hold, and a successful compile confirms every reference was updated.